The change-history search on a workflow's detail screen has its own matching rules, separate from the search on the workflows list. The same text can therefore match differently on the two screens. History search should match the way the workflows list search does, over the user, field, action and values.

Today ApplyFilters in WorkflowDetailViewModel builds an array per history entry. It holds the user's full name, field name, action name, the formatted from/to values and the complex type names. It keeps entries where any of these contains FilterText, ignoring case, and passes the precomputed FilteredWorkflowsHistoryUsingFilter through unchanged when the text is empty. This is a hand-rolled substring match. The workflows list probably narrows through a shared FilterBySearchPatterns helper, so the two searches can disagree.

Instead of copying that helper's rules into a second inline lambda, I make HistoryItemViewModel implement ISearchableItem. I move the same seven fields into its SearchableText, so each row decides what is searchable. ApplyFilters then becomes a single call to FilterBySearchPatterns. I still need to check that the helper returns the whole list for empty or null FilterText, ignores case, and returns a type that fits FilteredHistoryItems. A test should check a match on each field and on mixed case, and should show that empty text keeps every item.